ProgressBalloonManager is harder to read than it needs to be. On() keeps a local variable for a single fixed delay. MakeBalloons uses a vague variable name and a cast that adds clutter. The group-count lookup names the list length "indexMax" although it is a count, not a maximum index. I want these spots tidied for clarity, with behaviour left exactly as it is.

Today On() reads the "balloon_is_pause" pref and, when not paused, calls ShowDrip with a delay held in a local set to 1.0f that is used once. I can pass 1.0f directly. MakeBalloons loops four times, adds the balloon prefab under ui through NGUITools.AddChild, casts the result to GameObject and fetches ProgressBalloonController. That method probably already returns a GameObject, so the cast is noise; I still need to confirm the return type before dropping it. Calling the result "balloon" instead of "newObject" states what it is. In the group lookup, "indexMax" holds xmlBalloonLists[_db].Count and is then reduced by one to index the last entry. The name implies it is already the last index, which invites an off-by-one misreading. "lineCount" matches what the value is.

This is rename and cleanup only. The null and bounds guards stay, ResetObject still gets -1.8f, and the Korean comment stays. No other code should be affected, because all the names are local. A quick check should confirm that four controllers are still added, that the drip starts only when not paused, and that the lookup still returns the group of the final list entry.